Whenever the cube component's start logic runs again, for example on entering play mode or reloading the scene, it adds four more ground points on top of those already saved. It should keep the existing four corners, so the cube's outline and mesh stay correct.

Start runs in edit mode as well as in play mode. It calls AddPoint four times on m_GroundVertexes, and each call creates a child point. The list and the children are serialized with the object. So when play starts, the scene reloads or the object is instantiated, the component arrives with its four saved points, and Start appends four more. The outline then doubles, and the mesh built from it probably stops matching what was drawn. The simplest fix is to return early from Start when m_GroundVertexes already has entries, so only the first run seeds the points. I prefer that to clearing and rebuilding the points, because a rebuild would throw away any edits the user made to them and would leave the old child objects behind. I also need to update the summary comment so it describes this behaviour.

One edge case remains. If the list is empty but stray children exist, the early return does not handle it. That probably doesn't happen in normal use, but I might check it later. The test should start a cube, instantiate a copy, and run the world again. It should then assert that the copy still has four points and four children. After CreateMesh, it should check that the mesh's vertex count equals its uv count.